The hit handling in HitCollider names the struck fighter with a misspelled local variable, "emeny", in both the multiplayer and single-player branches. Correct the spelling so the code reads clearly, without changing how damage is applied or what gets logged.

When the owner is attacking, HitCollider fetches the other object's Fighter component, or its FighterSP component in the single-player branch. It stores that in a local called "emeny" and calls receiveDamage on it. The multiplayer call also passes the attacker's name. A Debug.Log line then reports the hit. The typo makes this code harder to search and read. I only want to rename that local to "enemy" in both branches.

Each variable is local to its own if-block, so renaming it touches only the declaration, the receiveDamage call and the log string concatenation in each branch. No other file refers to these names. The logged text comes from the component's ToString, not the variable name, so the output is unchanged. I keep the receiveDamage arguments exactly as they are. No new test is needed beyond confirming the project still compiles and that hits still deal damage and log in both modes.